Missiles fired by missile turrets hit the ship only at a much shorter distance than their sprite suggests. The ship-hit check compares a world-space distance against a missile radius stored in level cells, so near misses pass through. Missiles should hit the ship whenever the two actually touch in world space.

In the ship-hit branch the projectile compares Vector2.Distance(Statics.ship.Position, Position) against Statics.ship.Radius + Radius. The Radius for ProjectileType.Missile comes from Textures.Missile.CollDataSize * 0.5f / Levels.CurrentLevel.Scale. That is in level cells, while the distance and the ship radius are in world units, and the existing comment admits the mix. When Scale is above 1 the missile's share of the threshold shrinks, so hits register late or not at all.

I could change the Radius switch to return world units. But the value is probably used elsewhere in cell space, likely for level-grid collision. So I leave it as it is and multiply by Levels.CurrentLevel.Scale only in the ship test. I also update the comment to say so. The int truncation stays. Lasers are skipped by that test anyway, and MachineGun's 0 is unaffected. A test should reset the ship at the start point and fire a missile from ship.Radius + 4 away, along +X. It then checks that one Update knocks the ship back, meaning Velocity.X < 0.